GetParamValuesFromISpecialToolInput quietly swallows any exception thrown while it builds the parameter dictionary. Callers can get back a half-filled dictionary with no sign that anything failed. Failures should reach the caller so they can react, and no partial result should be returned.

Today GetParamValuesFromISpecialToolInput fills outputDic in dialog order inside a try block. Its catch (Exception) does nothing, so control falls through to return outputDic. If something throws midway, such as a lookup on the input dictionary or a parse, the caller gets whatever entries were added before the failure and cannot tell that the result is incomplete. The leading comment even documents this partial-return behaviour. I want the error to surface instead. The smallest fix is to rethrow in the catch with a bare throw, which keeps the original stack trace. Removing the try/catch entirely would probably be cleaner, but rethrowing keeps the change local. I also need to rewrite the comment so it says the exception passes to the caller and no partial dictionary comes back.

Callers that relied on getting a partial dictionary will now see exceptions. I still need to check each call site to confirm it handles them or is meant to fail. A test should feed input that makes one step throw, for example a missing or malformed entry, and assert that the exception propagates rather than a dictionary being returned. A second test should check that well-formed input still yields the complete dictionary.